When a Detail section holds a subreport with groups and a report footer, the web viewer prints it wrongly for the second and later outer rows. A group that shares its value with the previous outer row's last group gets no header. Group footers can show the next group's value. A subreport cut over several pages splits at the wrong rows. Its footer summaries, such as a count, are not taken from its own fields. Each outer row's subreport should print its own complete groups, footers and counts.

Group headers keep their last seen value in m_vCurrentDataFieldValue, and nothing resets it when the same file page runs again for the next outer row. If order 2 starts with group B and order 1 ended with B, no change is detected and no header prints. I clear that value for each group header in the same loop that counts them. When a group breaks, AddGroupFooter gets the new row, so the footer shows the new group's value. It should get prev_row, the last row of the group that is closing. The summary pass walks viewer.m_FilePage, the outer report. For a subreport it has to walk m_FilePage, so its footer and group-footer fields are filled from its own sections.

The partial-page split calls FindNearestPoint with nAvailHeight alone. The print page positions are probably absolute, and m_nPartialBegin marks where the unprinted part starts. So I pass m_nPartialBegin plus nAvailHeight and subtract m_nPartialBegin from the result. That keeps nRequiredHeight relative, which the rest of the code expects. A test should run two outer rows: a short one, then one with many lines that starts with the first one's last group and runs over several pages. It should check that every line, group header and group footer appears in order with the right text, that the page count is right, and that order 1's footer count is its own.